The opponent info panel on the leaderboard opens and closes, but nothing checks that it actually shows the chosen player's record. The test should confirm the panel displays that player's details, such as the coin value shown on their rank row.

The leaderboard test boots, opens the Leaderboard scene, and taps the first rank row's btn_Leaderboard_Opponent twice. Once it closes with btn_Close and once with Escape. Each time it waits until the panel is active and IsPlaying() is false. It never looks at what the panel contains. In the scene builder the panel only gets a close button and a profile sprite, so the record texts (levelText, coinText and the others) are probably not children of opponentInfo at all. The scene setup therefore has to change too: the picture and the texts get parented under the panel and laid out in a column.

For the test, I read the row's "Texts/Value" TextMesh before the loop. Each time the panel opens, I assert that some TextMesh under the panel has that same text. Comparing against the row, rather than a hard-coded number, keeps the check tied to whatever the board shows. Running it on both passes also covers the second opening, after the btn_Close path.